Copying files with the file manager goes wrong in three ways. A source file that another program has open cannot be copied, even though we only need to read it. When a copy fails or is cancelled, the source file is left with Normal attributes instead of its original ones (read-only, hidden and so on), which quietly changes the user's files. The system information report also breaks when a machine has no service pack or another empty WMI value, and then every later section is missing. All three should work reliably, with empty values shown as blank.

The inner copy opens the source with `file.Open(FileMode.Open)`. That overload asks for read-write access and no sharing. So it fails whenever another process has the file open, and it asks for write rights we never use. Only the source is opened this way, and only read from in the 3 MB buffer loop. So I can request `FileAccess.Read` with `FileShare.ReadWrite`, and files held open by editors or logging processes can be copied. The cost is that we may copy a file while it is being written, which is an acceptable trade for a copy tool.

In the outer routine, `oldFile.Attributes` is stored in `attrOrig` and then forced to `Normal` so the file can be opened. The existing comment admits that an exception or cancel leaves it that way. The catch wraps every failure in a `FileManagerException` and rethrows, so the reset after the try block is never reached on failure. A `finally` that assigns `attrOrig` back covers success, exceptions and cancellation alike. I prefer that to adding a reset inside the catch, because the catch would still miss any path that leaves early. The later "Reset attributes" step probably becomes a harmless second assignment of the same value. It still needs a look to confirm it does nothing else. One edge case is when setting the attributes in the `finally` itself throws, for example because the file was deleted during the copy. That would hide the original `FileManagerException`, so I need to check whether that is tolerable or should be guarded. I also update the comment to describe the new behaviour.

For the WMI report, `props["CSDVersion"].Value` is null on systems without a service pack. Calling `.ToString()` on it throws, and as the comment says, that also ends collection for every later key. I will use `Convert.ToString(object)` on every property, not just CSDVersion, because any of these values can be null on some hardware. For null it returns an empty string, so `.Trim()` is safe and the line prints empty. Other values format as they did before.

Tests should pin down three things. A source held open by another reader or writer copies successfully. A read-only or hidden source keeps its original attributes after a successful copy, after a cancelled copy, and after a copy that fails with a `FileManagerException`. The report includes an empty "Service Pack:" line and still lists the processor and computer-system sections when CSDVersion is null.